Only the first present is announced when it becomes available. After a present is received, its successor's wait runs out with no announcement, so players are never told that the next present is ready. Every present should be announced once its wait is over.

In the present manager, PresentReceived calls only Update(). Judging by the symptom, the polling that eventually raises PresentBecameAvailable probably stops once the first present becomes available, and receiving it doesn't restart that polling. So the next present's wait begins, but nothing checks it again, and the event never fires a second time. The smallest fix is to call GetState() right after Update() in PresentReceived. GetState seems to be the entry point that evaluates the present's state and keeps polling going. I'd rather reuse that path than add a separate timer just for the receive case, because then availability is decided in one place. I still need to confirm that calling GetState here can't double-schedule polling if it's already active.

The test should run the full cycle twice. It subscribes a counter to Events.PresentBecameAvailable, backdates "present.time" by 1800 seconds, and executes "wait 0.1", expecting one announcement. Then it calls Events.OnPresentReceived, backdates the time again, and waits once more, expecting the count to reach two.